The guild war top panel can crash when an update includes a capture point that was missing from the previous update and the local camp does not now own it. The report for such a point should be handled without a null reference, so the panel keeps updating.

For each entry in currentInfo.columnlist, the code finds the matching lastColumnInfo from the previous update. If none is found, lastColumnInfo stays null, and the outer condition counts that as an ownership change. Inside, the first branch sets the "zhanling" sprites, probably when mainTeam now owns the point. If that branch doesn't match, the else-if reads lastColumnInfo.nOwnerCamp to decide on "shiqu". With a null lastColumnInfo, that dereference throws. The existing comment even admits it is only safe when the local camp owns the point.

The smallest fix is to test lastColumnInfo for null in that else-if. A point we had no earlier record of cannot have been lost by us, so skipping "shiqu" is correct. I won't restructure the outer condition, because new points should still count as changes and can still trigger "zhanling". The comment also needs updating, since the safety caveat no longer applies. A test should feed a new point owned by another camp and check that no exception occurs and no "shiqu" report appears. It should also check that a point that really changes away from mainTeam still reports "shiqu".